Several command handlers in MainWindowViewModel have names that don't match what they do. For example, the handler behind the close-document command is called ActivateCadDocumentCommand, and the import-cancel handler is called RefreshOverlaysCommand. This makes the command wiring misleading and easy to break. Each handler should be named for the action it performs, with no change in behaviour.

Right now selectDocumentCommand is bound to OpenCadDocumentCommand, and closeDocumentCommand is bound to a method called ActivateCadDocumentCommand. clearRecentFilesCommand runs ClearCacheCommand, which calls ClearRecentFiles. cancelDwgDxfImportCommand runs RefreshOverlaysCommand, which calls CancelDwgDxfImport. cancelAutoOverlayDownloadCommand runs ExecuteBrowseCommand, which calls CancelAutoOverlayDownload. Each name points a reader toward the wrong action. I'm renaming these to ActivateCadDocumentCommand, CloseCadDocumentCommand, ClearRecentFileListCommand, CancelImportCommand and CancelOverlayDownloadCommand. I'm only changing names, not bodies, so each command keeps the behaviour and can-execute check it already has.

The tricky part is that ActivateCadDocumentCommand already exists on the close handler and is being reused for the select handler. The RelayCommand constructions have to be updated together with the renames so the select and close commands don't swap. Other names in that block also look off, such as ApplyNamedCommand, ExecuteNamedCommand and NavigateToUrlCommand feeding toolbar commands. Those are out of scope here and still need a look. A test should invoke selectDocumentCommand and closeDocumentCommand with a CadOpenDocument and check that the right document is activated or closed. It should also check that the cancel commands still honour CanCancelImportCommand and CanCancelOverlayDownloadCommand.